The news story parser tests each build the same parser setup by hand. Each one configures the NewsStory section with the css, image and third-party legal paths and then constructs a NewsStoryParser. The copies can drift apart, and a change to that configuration means editing every test. I'd like the setup to live in one place so the tests show only what differs between them.

Today both StoryIsFilledIntoTheModulesTemplate and AStoryWithoutAHeadlineKeepsItsBodyAndItsNestedAmountsAreColoured create a CoreServiceSetup and set NewsStory's csspath, imagepath and thirdpartylegal to the same local values. Each then constructs a NewsStoryParser. The parser probably reads those paths from configuration when it is built, which would explain why the setup is created but never used by name afterwards. The first test also carries a comment explaining that the parser gets its paths from the NewsStory section and its template from the module's embedded NewsParser.html. That note explains the shared setup, so it belongs with the shared code rather than inside one test.

I'll add a private static helper that does the configuration and returns the parser, and move the comment onto it as a summary. Both tests then start from that helper. I'm choosing a helper method over a constructor or a fixture field because the setup has to be built before the parser in each call, and a fresh setup per test avoids shared state between runs. The order cancel tests are being tidied the same way. The test assertions stay as they are, so what each test checks is unchanged. A test is correct if both still pass with identical expectations.